The Weltaren file reader has no way to tell which auxiliary channels actually appear in a data file. Callers that want aux data, such as temperature or voltage probes, can only guess at channel numbers, and they cannot easily position the reader inside the main data section. The wanted outcome is that the reader can report the list of aux channel IDs present in the open file, taking any custom data format into account, and can seek to an offset within the main data area for both 9-series and standard file headers.

Today the class reads header info into _headInfo, or _headInfo9 for 9-series files, which it detects with Is9sWeltaren(). Both header kinds carry piMainData.nBegin, but every caller that wants to jump into the main data region has to repeat the branch itself. So I want a small private seek helper that picks the right header, adds the requested offset to nBegin, and seeks _fileReader from the beginning. That keeps the 9-series/standard split in one place.

The aux channel list comes from the native reader through GetWeltarenAuxCount, which works in two steps. Called with a null buffer, it returns the count. Called again with a pinned byte buffer of that size, it fills in the channel numbers. If GetCustomDf() returns a custom format, I marshal it with StructChange.StructToBytes, pin it, and pass its address on both calls, so the native side decodes the file the same way the rest of the reader does. Each ID goes into a small WeltarenAuxInfo struct. I use a struct rather than a bare byte because more per-channel fields can probably be added to it later.

Edge cases: a count of zero or less must give an empty list and make no second call. The path string from StringToHGlobalUni has to be freed in a finally block. The pinned handles are freed after use, although the custom-format and ID handles are released outside the finally block, so they could leak if the native call throws. A test should check that a file with known aux channels returns exactly those IDs in order, that a file with none returns an empty list, and that the seek lands at nBegin plus the offset for both header types.